The test helper for modal dialogs can only answer the first window a handler opens. Tests need to drive handlers that open several dialogs one after another. One case is answering Yes to "save first?" and then dismissing the save-as dialog. Without that, the close and new-document save flows stay untested.

Right now Modal starts a 100 ms WinForms timer. On each tick it looks in Application.OpenForms for the first modal form. When it finds one, it stops the timer and passes that form to the single close action. Once the first dialog is handled, nothing is watching anymore, so a second dialog, such as the save-as prompt after Yes, would block the test forever. I'll turn close into a params array. That keeps every existing one-callback call site compiling unchanged. The timer keeps running until the last callback has been handed a form.

The catch is that the form just answered may still be in OpenForms on the next tick. So I remember it as offen and skip it when searching. A counter picks the next callback and stops the timer when it reaches close.Length. I'm not adding a per-callback timeout or any waiting for the previous dialog to actually close, to keep it simple. Error handling stays as it is: a failure sets DialogResult.Abort and is rethrown afterwards.

The tests should pin down the close and new-document flows. Answering Yes and then cancelling save-as must leave the window open and the document unchanged. Answering No must close the window.